The test helpers jump straight to a main menu screen by setting the "Screens" layer state. Starting a level goes through the level loader, not the menu. So the tests never exercise the navigation a player actually uses: the title's Play, Options and Replays buttons, the Back buttons, opening an unlocked package, and picking a level entry. Broken wiring in those buttons would go unnoticed.

I want tests to reach each menu screen, and to start a given level, purely by clicking through the menu the way a player does. Tests that jump straight to a screen are not wanted.

Right now `Play.Screen(state)` calls `LayerManager.Set("Screens", state)` and waits half a second. `StartSelectedLevel` uses it to land on LevelSelection, then clicks Start. Other tests call `LevelLoader.LoadLevel` and run a few frames. None of this touches the buttons that lead between screens. The scene is gaining a Title screen with Play, Options and Replays layer buttons, a Back button on the package selection, and an Open button under each package's Unlocked/Shown. Those need to be driven.

I'll replace `Screen` with `Open(screen)`. A small table maps each screen to the screen it is opened from and the button path there. LevelSelection is opened from LevelPackageSelection by the currently selected package's Open button, so its path is built at click time from `Levels.selectedLevelPackage`. From the target I walk the parents back to Title to get the whole way. If none of the screens on that way is currently set, I click the current screen's Back button and check again. I find the current screen by testing the known screens in order, Shop included, and the loop ends once a screen on the way is active. Then I click forward from the point I reached.

An alternative would be hardcoding a click sequence per screen. The table keeps each screen's opener in one place, which fits as screens get added. One edge case: if no listed screen is set and Title isn't either, `First` throws. That is acceptable for a test helper, since it fails loudly. Opening LevelSelection only works if the selected package is unlocked, because the Open button lives under Unlocked/Shown.

I'll also add `StartLevel(id)`, which opens the package selection, clicks the level's package Open button, clicks the level entry, then Start. Tests that used `LoadLevel` directly will switch to it and must unlock the package first. The package test should assert that a locked package has no Open button, and that after unlocking, clicking Open reaches LevelSelection. The Escape test should cover every screen's Back, plus the shop.